When a new label form is created in FrmDeck, its row in the DgvFormulare grid shows the row gap and column gap values swapped. The grid should show each gap in its own column, so that the new form's layout data is correct until the grid is next reloaded.

After a new form is saved, FrmDeck adds a row to DgvFormulare by passing the current values in column order. The values after aktRdoben and aktRdlinks are passed as aktzwSpalt followed by aktzwZeil. The grid's columns expect the row gap first and the column gap second, probably the same order the load query reads them in. So the new row shows the column gap under the row gap heading and the reverse. Anything that reads the row back before a reload would then lay out cells with the two spacings exchanged. The fix is to pass aktzwZeil before aktzwSpalt. Renaming or moving the grid columns would be wrong, because the load path probably already fills them in this order, and the other arguments line up with their columns.

I still need to check the column definitions and the load query to confirm the order. The swap only shows when the two gaps differ, so a test should create a form with different row and column gaps and check both cells of the newly added row.